The hallway's day/night transitions run for the wrong length. Going to day should take the night-to-day duration and going to night the day-to-night duration, but the choice follows the previous target instead. Also, on destroy, the ambient sound ends up in the opposite day/night state from the lighting.

In the transition routine, `seconds` is chosen by checking `targetTime == 1` before `targetTime` is reassigned from `day`. The check therefore reflects the old target, not the requested direction. A day transition that follows a night one would use `dayToNightInSeconds`. Since `targetTime` becomes 0 for day and 1 for night, the reliable input is `day` itself. I'll choose `nightToDayInSeconds` when `day` is true and `dayToNightInSeconds` otherwise, so the choice no longer depends on when `targetTime` is set. Simply moving the existing check below the assignment would also work, but keying on `day` states the intent directly.

For sound, `OnDestroy` passes `destroyTime` straight to `sounds.dayNightValue`. That value is on the lightmap scale, where 0 means day. The sound side probably expects the reverse, so I'll pass `1 - destroyTime`. Other places that feed `dayNightValue` still need a look so they use the same convention. A test should check that repeated day→day or night→day requests use the correct duration, and that destroy leaves sound and materials in the same state.